On the forgot-password page, a non-admin user who enters their address gets the same "user not found" text as someone with an unknown address, but it appears in green. Green looks like success and makes the two cases look different. The message should show in red for both.

When a known user who is not admin, help-desk support or super admin asks for a password reset, the code looks up the "frmTitleForgotPassword_aspxLabelUserNotFound" system message. It passes that message to DisplayFormErrorMsg with System.Drawing.Color.Green, writes a PartnerUserSendPasswordEmailFailed audit record at Warning severity, and returns. The comment above the role check says the text matches the unknown-address case and is only shown "in green instead of red". So the colour is the only visible difference between the two outcomes. Green also reads as if something worked.

The fix is to pass Color.Red in that call and rewrite the comment so it says the message uses the same red colour. I am keeping the message key, the placeholder, the trailing flags and the audit call as they are. A test should check that a non-admin user gets exactly the same text in red as an unknown address, and that the audit record is still written.